On the garage challenge record screen, the small character icon ("icon_challenge_senseki_charaicon") only shows the right rarity frame when the history data is already there at creation. When the history arrives later through a request, the icon keeps a wrong or default look. It should always match the user's icon rarity.

Right now the create path sets the UV on "icon_challenge_senseki_charaicon" from the RareLevel of GDCItemData(history.user_icon), but only when history is non-null at that point. The existing comment already says that on the request path the history may arrive later. The update path has a one-time block, guarded by `first`, that loads the big character texture into "icon_charabig" once history is available. It never touches the small icon's UV, so a late-arriving history leaves that icon unset.

The simplest fix is to set the same UV inside that first-time block, next to the big texture, before `first` is cleared. It then runs exactly once with valid history. Doing it in both places is harmless because it sets the same value. I'll keep the create-time call and update the comment. A test should cover both cases, history present at create and history arriving later, and check that the icon's UV matches RareLevel in each.